The purchase return form is hard to maintain because several of its most-used controls have unclear names such as aaqa, aaqf, aask, aasy, aasu and aass. These are the main tab control, the purchase number combo, the report layout combo, the address source combo, the vendor address list and the vendor description box. Reading or changing code in load, save, delete, cancel, print and record-count paths means working out each time which control is meant. These controls should have descriptive names across the form's code, and the form's behaviour must not change.

The form's logic reaches the same few controls from many places under names that say nothing. Consider aaqa. Load removes its page at index 2 when FrmMain.pbIsInventory is false, and later sets its SelectedIndex to 1 and then to 0. Its SelectedIndex also drives LayoutSelection_Click, the save path, UpdateRecordCount, and the print, preview and report-edit checks. aaqf is the purchase number combo. Its Text goes to LoadVoucher, it gets focus in delete, cancel and the post-show handler, and its Focused state decides delete handling. aask is the report layout combo, bound to aapb and given a tooltip. aasy is filled with five address-source entries and reset to index 0. aasu receives the vendor's address lines, and aass receives the vendor description text.

None of this is broken at run time. The problem is readability. Someone editing the report delete condition, for example, has to find what aaqa and aask are before they can judge whether "SelectedIndex == 0 && Items.Count > 1" is right. My plan is to give these six controls names that state their role: tabMain, cboPurchaseNo, cboReport, cboAddressSource, lstVendorAddress and txtVendorDesc. The prefixes match names the form already uses, such as chkShowDetail, cmdVendorInfo and pnlHeader.

A plain rename of the field is better than the lighter options. Comments at each use would drift out of date. Adding descriptively named properties that wrap the old fields would leave two names for one control and spread the confusion. Renaming the field itself keeps one name everywhere. I am limiting this to these six controls. Other short names such as aawl, aasg, aath, aavr and the data views stay as they are for now, so the change remains small enough to check.

The rename has to cover every file of the partial class, not only this one. That includes the load and show handlers here, the supplier display routine with its doc comment, the delete, cancel and record-count routines, and the toolbar command dispatcher. The field declarations and the designer-generated setup probably carry these names too: the Name property, event hookups, and any resource keys prefixed with the field name. Those need updating together. Otherwise the build fails, or, in the resource case, the layout settings silently stop applying.

One edge case needs a look. Any code that finds a control by its name string, such as lookups in Controls by key or saved grid or layout settings keyed on the control name, would not be caught by the compiler. I also need to confirm that nothing outside this form refers to these fields. Within the code I touch, every use is a direct member access, so the compiler will flag anything I miss there.

Since behaviour must be identical, a test should pin down the observable results. When inventory is off, the form loads with the third tab page removed. The report combo is bound to the layout list. The address source combo holds five entries with index 0 selected. When purchases exist, the first purchase number is selected and its voucher is loaded. Print and preview still run only on tab 0 with purchase rows, or tab 3 with tax rows. Report delete still requires more than one layout. After a cancel or delete, focus returns to the purchase number combo.